A test registers a real price search provider through the global ServiceProvider and never clears it. The registration then leaks into every test that runs afterwards and can change their results depending on run order. The test should leave the provider unregistered whether it passes or fails.

The test signs in a new user, registers a PriceSearchProvider as the IPriceSearchProvider, and then does all of its work in the same method. That work is inserting a ContactBranchInfo row, clearing the "ContactBranchInfoDialGPDX" dial cache, creating items and searching. Nothing resets the registration afterwards. ServiceProvider is probably process-wide static state, so later tests that expect no provider, or a different one, would silently pick this one up. An assertion failure midway would also skip any cleanup placed at the end.

I'll move the body into a private static helper that takes the owner and branch ids. The test method then registers the provider, calls the helper inside try, and registers null in finally. Inside the helper I'll rebuild a tuple named u with IDOwner and IDBranch, so the existing body that reads u.IDBranch keeps working unchanged. Registering null assumes ServiceProvider treats null as "no provider", and that still needs a look.